The test harness has two helpers that press a button by its label, and they behave differently. One finds and clicks the button on the renderer's thread. The other does both from the test thread, so a render from a run that is still logging can land between finding the button and clicking it. Which one a test uses is a matter of chance, which makes some tests flaky. I want a single way to press a button by its label. It should always be free of that race, and every test should use it, so new tests cannot pick the unsafe one by mistake.

The Harness now has a Button(text) lookup that returns the first button whose trimmed text starts with the label, or throws an XunitException. Two helpers sit on top of it. Click(string) calls Button(text).ClickAsync(new MouseEventArgs()) directly from the test thread. Tap(string) forwards to Tap(Func<IElement>), and that runs the find and the click inside Cut.InvokeAsync. The doc comment on Tap states the reason for that: a render from a run that is still logging must not come in between. So Click(string) is the unsafe twin, and any test that calls it can catch a stale element when a background run re-renders.

The fix is to have only one label-based helper, and to make it the dispatcher-bound one. I keep the name Click for it, because it reads naturally at call sites like Click("保存"). I make it delegate to Tap(() => Button(text)), so both the lookup and the click happen on the renderer's thread. I drop the Tap(string) overload. Tap then keeps one meaning: take a finder, run it on the renderer's thread. That is what callers need when the target is not a button found by label. I could keep Tap(string) and delete Click instead, but then Tap would stay overloaded on a string and on a finder. Click also describes what the test does better than Tap.

The lambda matters. Passing () => Button(text) instead of calling Button(text) up front puts the lookup inside InvokeAsync. Resolving the element first and only dispatching the click would bring the race back. If no button matches, the XunitException is now thrown inside the invoked delegate. It should come back through the awaited Task, so a missing button still fails the test with the same message, but I want to confirm that once.

Removing Tap(string) means every caller has to move. That covers the preview comparison tests (side-by-side, zoom ＋/－/全体表示, 閉じる, saving the change list, the keep banner actions, 状態を確認). It also covers the rules paste and undo, the extras tests (レイヤー一発整理で開く, 状態を確認, 入手先を開く, 確認), and the meta panel tests (目録編集, 表題欄から取得, 保存, ↶/↷, 閉じる, EXCEL に出力). All of them become Click with the same label. Tap(Func) callers and Type stay as they are. Direct uses of h.Button(...) that only read an attribute, such as the undo title check, do not click, so they do not need the dispatcher.

Since Tap(string) will no longer exist, the compiler will flag any call site I miss, which makes the sweep reliable. It is still worth grepping for Tap(" afterwards to be sure nothing resolves to an unexpected overload.

No new test is needed. The existing suites are what this protects, and they should keep passing with the same assertions. They should be less prone to intermittent failures where a click hits an element from a superseded render. Running the preview and meta suites a few times is a reasonable check, since they mix background runs with rapid button presses.